Opening the help/FAQ window from this screen creates a new help form each time. After the user closes it, nothing releases it. Repeated use leaves window handles and other resources hanging until garbage collection. Each help window should be fully released once the user closes it.

In both places where this form shows help, the code builds a new NorsaVo.TalviRel.frmHelpShow. One place passes the FAQ table from getAllFAQInfo() and an ID string. The other passes tblFAQ. Both then call ShowDialog(). A WinForms form shown modally is only hidden when it closes, not disposed. So every help request leaves a live form with its handles until the finalizer runs. That is the leak to fix.

The smallest fix is to call Dispose() on the form right after ShowDialog() returns, at both call sites. I could wrap each form in a using block instead, which would also cover an exception thrown during the dialog. A plain Dispose() keeps the existing structure and matches how the surrounding code is written, though. Nothing reads from the form after it closes, so disposing it straight away is fine. A check should open and close help repeatedly and confirm the handle count stays flat.